The back button can stop behaving correctly after the scene with the camera permission popups reloads. CameraPermissionController subscribes anonymous handlers to the static BackButtonHandler.forNoPermissionPopUp event in Start and never removes them. Each reload leaves another stale copy that keeps a destroyed controller alive. Back on that popup should run exactly one live set of close handlers.

Right now Start adds two anonymous delegates to BackButtonHandler.forNoPermissionPopUp. One invokes _NoPermissionPopupCloseButton.onClick and the other invokes _ExplanationPopupCloseButton.onClick. Since they are anonymous methods, nothing can unsubscribe them later. Each time the scene reloads and Start runs again, the static event keeps the old delegates. Those still point at the destroyed instance and its buttons, so the instance cannot be collected. Pressing back then probably runs duplicate or dead handlers.

MainBobbleScript uses plain assignment for its single-handler events. I can't do that here, because this event carries two handlers at once: both popups share the IsNoPermissionPopUpActive flag. Assigning would also replace handlers that MainBobbleScript adds to the same event. So I'll move both closes into named methods, add them in Start, and remove them in OnDestroy. A test should reload the scene several times and check that each close handler runs once per back press.